Three problems in the document manager. When several documents are copied and one has no file on disk, the copying stops, but the document list is not refreshed, even though the documents before it were copied. When several documents are sent by mail, the ones whose files are missing are still attached. If every file is missing, the user is not warned that there is nothing to send. A database context opened only to look up a digital-signature case file is never released. Copy and send should behave the way their messages say, and the context should be released.

In the bulk copy loop, a document with digital signatures already stops the loop, and the comment says the list is still refreshed afterwards. The missing-file check is different. When CheckIfPhysicalFileExists fails, it uses return, so the code after the loop never runs. That means documents that were already copied do not appear until something else refreshes the view. Using break instead makes the missing-file case end the loop the same way the signature case does. I will reword the comment so it covers both stop conditions. I also need to check the lines after the loop to confirm the refresh is unconditional there.

SendManyDocumentsByMail calls CheckIfPhysicalFilesExists on a throwaway ToList() copy. According to the comment, documents with missing files are removed from that copy, not from SelectedDocumentsToSendEmail. The result is then discarded. The emptiness check and SendDocumentsByMail both work on the full selection, so missing files still go out and the no-attachments warning never fires. I will keep the copy in a local variable and use it for the check and for the send. I am not changing the method to mutate SelectedDocumentsToSendEmail. That collection is probably bound to the UI, and silently deselecting the user's choices would be a separate behaviour change.

When the selected document is connected to a digital-signature case file, the case file is read through configurator.Resolve<IBureauDbContext>() and the context is never disposed. A using declaration scoped to that if block fixes this. FirstOrDefault materialises the entity before disposal. However, the later code that works with digitalSignatureCaseFile still needs a look: if it touches lazy-loaded navigation properties, those would fail once the context is gone.

Tests should cover four cases. First, a bulk copy where a document without its file sits in the middle: earlier documents are copied, later ones are not, and the refresh still happens. Second, a mail send with one missing file: that document must not be in the list passed to SendDocumentsByMail. Third, a mail send where all files are missing: the There_Are_No_Attachments warning appears and nothing is sent. Fourth, the selection collection itself stays unchanged after a send.